The device menu view is empty. Its view model has a MenuList, but nothing ever fills it, and clicking an entry does nothing, because the click handler is blank and no command exists. The menu that startup builds for the program never reaches this view. The menu should list the program's device menu entries, and clicking one should show the matching view in the details region. Without that, users have no working way to move between the device's panels from the menu.

Right now MenuViewModel declares MenuList but never creates or fills it. OnNavigatedTo is empty, and Click(string nameSpace) is an empty private method with nothing wired to it. The startup menu lives in the program's DataControl.MenuList, and this module has no way to reach it. My plan is to expose it on the modules' base App as an abstract MenuList, which the program's App overrides to return DataControl.MenuList. The view model can then read it through Application.Current as App. The other option, referencing the program assembly directly, would reverse the dependency.

In the constructor I will create ClickCommand as a DelegateCommand<string> over Click and build an empty MenuList. The base class needs an IRegionManager, so I resolve it from ContainerLocator.Container, allowing for a null container. On navigation I clear MenuList and copy in each item. Before adding each item I unsubscribe its Click_Event and then subscribe again, so that navigating more than once does not stack handlers. If the app is not our App, I fall back to an empty collection. Click returns when the name is empty or RegionManager is null; otherwise it calls RequestNavigate into "DetailsRegion". I will also drop the many usings that are now unused.

Since OnNavigatedTo is what fills the list, the view has to be navigated to and not only placed in its region. The module therefore registers MenuView for navigation and calls RequestNavigate into "MenuRegion" in OnInitialized. A test should check that navigating twice leaves each item with exactly one handler, and that a click navigates DetailsRegion.